When several pages are recognized in one run, progress reporting goes wrong after the first page. The phase flags from earlier pages carry over, so a later page's progress is split across phases it never runs. Each page's progress should reflect only that page's own phases.

FindProgressDivisionFactor works out how many recognition phases will report 0 to 100 for a page, so the caller can divide the range. It does this through the static flags _recog1WillFire, _recog2WillFire and _recog3WillFire, which it only ever sets to true and never clears. Because they are static, a page that needs phase 2 leaves that flag set for every later page, even a page where only phase 1 fires. The division factor then stays too high, and progress for those pages probably stalls short of 100.

The fix is to set all three flags to false at the start of the method, before the Asian-language early return, so that every path starts clean. Turning the flags into locals would be cleaner, but other code probably reads them while recognition runs, so I am keeping them static. That needs a check. I also update the doc comment, which currently says the flags are never reset. A test should recognize a page that fires two phases, then a page that fires one, and assert that the second page gets a factor of 1.